The data-access helpers take a realm Incident parameter written with the bare name `Incident`. With both the SDataAccess Configurations and Model.Incident namespaces imported, that name is ambiguous or about to become ambiguous, which breaks or threatens the build. The signatures should clearly point at the Configurations Incident. Every caller and the runtime behaviour must stay the same.

Every public helper here, GetadAppSetting and SaveadAppSetting among them, takes an `Incident realmIncident` parameter. The file imports both Elledor.Standard.SDataAccess.Configurations and Elledor.Standard.SDataAccess.Model.Incident, so the compiler has to pick `Incident` out of both. The parameter is used for things like `realmIncident.ModelRealm`, which means the intended type is the Configurations one. The bare name is probably becoming ambiguous, most likely because something named Incident is now reachable through the Model.Incident import or elsewhere. I need to check which symbol clashes before relying on that explanation. The same pattern repeats in the qualification, location, trax team and application settings helpers, so each of those files needs the same treatment.

I won't drop the Configurations using. These files probably still use other types from it, and removing it would only move the breakage. Writing the full namespace on every parameter would make the long signatures even harder to read. So I'll add a namespace alias, `sdaConfigurations`, next to the existing usings and qualify only the Incident parameters. Nothing else in the bodies changes. The test that matters is that the project builds cleanly and that existing callers resolve to the same overloads, especially the GetadLocation and QualDictionary overload sets. Runtime behaviour should be unchanged.